When the server answers with a new asset version, the player should see "The game data has been updated. Please log in again." and, after pressing yes, the loading chain should start again from the version step. Nothing currently checks this. Also, dumping the screen for inspection should not alter the scene it prints.

The harness can answer a request with a canned reply through PlayRun.Replies. I want a test that replies to "700" with cmd 112 carrying a new version, "1.0.1". It then dumps the screen, clicks 1btn_yes on UI_MessageBox2 and waits. It should check two things. The message box label must show the update text. "LoadingDesign complete" must appear exactly twice in the errors, which proves the chain ran a second time rather than once or three times.

Dumping the screen needs a fix first. Program.Print calls GetComponent<UILabel> and GetComponent<UISprite>, and on a placeholder object that adds a component. So the "screen" command can change the scene it is supposed to observe. I'll use GetComponents and loop over the results, which only reads what exists. The enabled and non-empty checks stay the same. One side effect is that a transform with several labels or sprites now prints all of them, which seems fine for a dump.